When the server closes the connection, the client's read loop does not notice: it returns a short, half-filled buffer and keeps going, so the connection never looks down and is never re-established. Separately, a message whose body is exactly its 4-byte type never reaches the handler. Both should work.

Right now `receiveFully` loops on `mSocket.Receive`, and when `n <= 0` it simply breaks. The caller therefore gets a buffer that is only partly filled, with no sign that the peer went away. It then parses stale bytes as a length and body, and the read thread keeps running against a dead socket. The keep-alive probably never sees the connection as down. I want a zero or negative read to end the connection for real. It should clear `mThreadRun`, close `mSocket`, and throw a `SocketException` with `ConnectionReset` so the reader unwinds instead of returning. Throwing is better than a sentinel return value, because every caller would otherwise have to check for the short read.

Closing from the reader can mean a teardown path runs twice. That is probably why the queue's `close` has to return early when it is already closed. Other close paths still need a look.

The handler guard `len > 4` also drops bodies that are exactly the 4-byte type. Changing it to `len >= 4` passes them on as `len + 4` bytes.

Tests should check three things. A peer close mid-message should raise the exception and stop the thread. A type-only body should reach `mHandle.process`. Shorter bodies should still be skipped.